The image-saving code is hard to read and review because many locals have meaningless names such as `array`, `text` and `num`. In the save loops, `array` holds the bytes being written and `text` holds the target file name. The helper that builds an appended file name fills a seven-slot object array just to join a few values. I want these names to say what the values are, and that string built in a plain, readable way. Nothing the user sees should change: file names, overwrite/skip/append prompts and byte counts must stay exactly as they are.

The file has three kinds of code that read poorly. The first is the byte-copy routine that writes an item to `fileStream`. When the item is larger than `largeSizeLimit`, it reads chunks with `source.ReadBytes`, writes zeros for any chunk that returns null, and then handles the remainder. Otherwise it reads the whole item in one call, again falling back to zeros. Every one of those buffers is called `array`. The second is the pair of conflict-handling methods, one built on `SaveItem` and one on `SaveItemFromDrive`. Both store `file.FileName` in a local called `text` and use it for the existence check, the prompt label and the save calls. The third is the appended-name helper, which fills an `object[7]` and passes it to `string.Concat`.

Nothing here is functionally broken. The problem is that a reader has to trace each local back to its assignment to learn what it holds. The same cleanup is happening across the neighbouring imaging and progress-form code, so this file should follow the same convention. I'll rename the buffers to `data` and the file-name locals to `fileName`.

For the appended-name helper, I'll replace the object array with direct string concatenation in the same order: extension, a space, `index`, a dash, `count`, a dot, and the lowercased extension. Because the left operand is a string, `+` converts each later value with its string form, the same way `string.Concat(object[])` does. The format therefore stays identical and the `File.Exists` loop keeps its behaviour. A null `extension` would throw on `ToLower()` either way, so that case doesn't change. I'll call the result `name` because it is a candidate name, not yet the final one.

I need to watch C# scoping. The two `data` buffers in the large-file path live in sibling blocks, the `while` body and the `if (rest > 0)` body, so they don't clash. The single-read branch is another separate block. Before I rename, I still need to confirm that no enclosing scope in that method already declares `data`, and that neither conflict method has a parameter or outer local named `fileName`. Either would be a compile error. The redundant `else if (data == null)` after `if (data != null)` stays as it is. Rewriting the control flow isn't part of a rename, and keeping it means the zero-fill path behaves exactly as before.

The prompt string "File '…' already exist? Would you like to overwrite it?" must keep its exact wording. Only the variable inside it changes. The calls to `GetAppendedName`, `SkipItem` and the `overwriteAll`/`skipAll`/`appendAll` flags stay untouched. Other methods in this file may still use the old generic names. I'll look at them, but I won't widen the scope past these routines unless the same pattern turns up.

A test should pin down the appended-name format. Given an extension, an index and an existing file occupying the count-0 slot, the helper should return the count-1 name with the same spacing, dash and lowercase suffix as before. For the byte copy, a source that returns null for one chunk should still produce a file of the full size, with that chunk zero-filled and `savedBytes` increased by the full amount. An item just over `largeSizeLimit` should exercise the remainder path. For the conflict methods, an existing target with `overwriteAll` set should save under the original `file.FileName`.